Tasks with a monthly time window currently compute their start date from a configured month in the current year, so the open window lands in that one fixed month rather than recurring every month. Monthly tasks need to open on the configured day and time of the current month, rolling forward as the month does.

In the enumTaskTimeMonth case of UETaskDef, start is built from curTime.Year together with info.start.month, info.start.day, hour and min. For a per-month schedule the month field is probably unset or meaningless. Using it pins the date to a single month, or throws if it is zero, instead of the month we are in. The code right after already treats this as monthly: if info.start.BeforePerMonth(curTime, isLastDay) is true, it adds one month. So the base date should be curTime.Month, with the day, hour and minute taken from the config. I'm keeping that roll-forward logic and only changing the month source, and I'll update the comment to match.

An edge case stays open. A configured day of 29–31 in a shorter current month still makes the DateTime constructor throw ArgumentOutOfRangeException. The comment already calls this out, and isLastDay may be meant to cover it. A test should check that with curTime in some month, start falls in that same month, and moves to the next month when BeforePerMonth holds.